BRIDEVEL_DeviceCommon declares its own cDeviceInfoDR as an empty subclass of LSA_DeviceCommon.cDeviceInfoDR, even though nothing in that namespace ever names it. Device-info records should exist under a single type, so that code importing either namespace resolves the same class.

Each device DTO in BRIDEVEL_DeviceCommon is an empty serializable class that derives from its LSA_DeviceCommon counterpart. The file comment says this lets an object built under either name go wherever the LSA_DeviceCommon class is expected. cDeviceInfoDR follows the same pattern, but nothing in this namespace ever constructs or names it. Where a file imports both namespaces, the short name is probably ambiguous. A record created as the derived type could also serialize with a different type name than the base. Removing the derived class makes LSA_DeviceCommon.cDeviceInfoDR the only definition. I am not adding an alias, because the other DTOs keep their derived forms and the comment should record this one exception. I will extend the header comment to say that files importing BRIDEVEL_DeviceCommon get cDeviceInfoDR from LSA_DeviceCommon.

Other files that use the name under only a BRIDEVEL_DeviceCommon using still need a look. They may need a using for LSA_DeviceCommon or a qualified name. Serialized data that stored the BRIDEVEL type name also needs checking. A test should confirm that cDeviceInfoDR resolves to the LSA_DeviceCommon type and that existing device-info data still round-trips.